Several local variables and one private field in the missile script have unclear or misspelled names. The speed field is spelled "misslieSpeed", the three-star threshold in the win logic is called "jin", and the saved score in the boss collision handler is "Sores". Readers have to work out what each one means, and typos like these spread when code is copied. Rename them so each name says what it holds. Gameplay must not change: speed, star thresholds and the restored score stay as they are.

In PreMissile the private float misslieSpeed is set to 3 at initialization and multiplies missileV3 in MissileFly to set Rigbody2DMissile.velocity. In GameWin, jin holds Data.LevelDatas[ChooseLevelScene.LevelNumGlobal].Point3Star. A score at or above it gives three stars. A score below it but at least jin/2 gives two, and anything lower falls to the else branch. In the BOSS collision branch, Sores saves GameLevelScr.Score before GameWin and MissileBoom run, and then the score is written back from it. None of these names describes what it holds.

I'll rename them to missileSpeed, point3Star (matching the Point3Star field it reads) and score. I'm keeping everything else as it is. The integer division in point3Star/2 stays, as do the comparison operators and the order of the save, win, boom and restore steps. Widening this into a restructure of the star logic would mix behaviour changes into a naming pass. The field is private and the other two are locals, so nothing outside this class can refer to them. The static missileV3bef and the Rigbody2DMissile spelling I'll leave for now, since they may be used by other scripts or serialized.

This is part of a broader cleanup of vague locals in other scripts, such as TestInt, qqq and gg, so the same approach applies there. The only real risk is a missed occurrence, and the compiler will catch that. For a check, a level-win test should give the same star count at the threshold, just below it, and at half of it. A boss hit should still leave GameLevelScr.Score at its pre-collision value.